The hair UI controller keeps the hair colour icon panel in a private field whose name is misspelled as "hairColirIcons". This makes the code harder to search and read, and it sits badly beside the correctly spelled hairStyleIcons. The field should have a correctly spelled name, and every use of it should follow. The hair colour sidebar and unlock behaviour must stay exactly as they are.

In HairUIController, Start builds the colour icon panel through GamePageManager.gamePageInstance.CreateIcons. It stores the panel in hairColirIcons and hides it. Two other methods read the same field: showHairColor passes it to showSidebar, and unlockAllItem loops over its ToolIconButton children and unlocks each one. The only problem is the misspelling. Because the field is private, renaming it to hairColorIcons only touches this class: the declaration, the assignment and SetActive call in Start, showHairColor, and the loop in unlockAllItem. I am renaming rather than adding an alias or a property, because a second name for the same panel would only add confusion.

Because the field is private and not serialized, no Inspector value or scene reference depends on its name. Renaming it should not lose any wiring. The public fields, such as headwearIcons, stay as they are, so the prefab bindings stay intact. The same kind of spelling cleanup is happening in other classes at the same time, such as isRepleaceHairStyle, currenIdx, progree and isDestory, so this fits that pass. Nothing changes behaviour. The check is that the project still compiles, and that opening the colour sidebar and calling unlockAllItem still show and unlock the colour icons as before.